The static field-definition list for this schema object is built lazily on the first read. When several threads read it at the same moment, they can each start building or filling the shared SortedList. The list can then end up corrupted, or an Add can throw a duplicate-key error. First access needs to be reliable under concurrency.

Today the getter checks whether the static `ret` is null. If it is, the getter creates a SortedList and adds entries such as BITS_LENGTH, CCR_COUNT and PROBLEM_CODE to it, then returns it. There is no synchronization around this. Two threads can both see null and both build the list. Worse, one thread can assign `ret` and start adding while a second thread adds the same keys into that same instance. SortedList then throws on the duplicate key, or its internal state gets corrupted. A reader can also get a list that is only half filled.

I'll add a private static readonly lock object and wrap the whole null check and build in a lock, so only one thread ever builds the list and no one sees it partly filled. Lazy<T> would also work, but a plain lock is the smallest change and keeps the existing structure. The lock is taken on every read, which costs a little but is acceptable here. The comment says the same mutable instance is shared with every caller. This change does not touch that: callers who change the list afterwards are still not synchronized. A test should hit the getter from many threads at once and check that it throws nothing, that every caller gets the same instance, and that the entry count is as expected.